Several test classes each assemble their own in-memory configuration and service container: structured logging and tracing, the HTTP client factory, the HTTP client service and optional log capture. These copies have already drifted slightly apart. I want one shared way to build settings and services the way a caller of the library would, so every test wires the library identically and a wiring change is made in one place.

Today the HTTP client tests' `Client` builds a dictionary-backed configuration with `Program:XTraceIdName` and `Program:ShortEnvironmentName`. It registers it as `IConfiguration`, adds the HTTP client factory, calls `AddStructuredLoggingAndTracing`, and always adds a log provider, a fresh `CapturedLogs` when none is passed. It then registers `HttpClientServiceV2` and resolves `IHttpClientService`. The token tests repeat nearly the same wiring without log capture. The logging tests repeat it without the HTTP pieces. I'm moving this into one static support class in the test support namespace. It has a params-tuple configuration builder and a `Services(configuration, logs)` method that returns the provider. `Client` becomes a single expression on top of it, and the `Repositories.General` import leaves this file.

One behavioural difference is deliberate. The shared builder adds the capture provider only when logs are given, so a throwaway `CapturedLogs` no longer gets registered. Nothing should depend on that. The logging tests will now also get the HTTP client registrations, which is probably harmless. No new test is needed. The existing HTTP, token and logging tests passing unchanged is what pins this down, especially the one that checks the trace header still uses the configured name.